Loading a saved register file makes the tool read the whole file twice. It also keeps a handful of throwaway locals, including an unused `contents` string and an unused `vco_freq_test` in the synthesizer calculation, plus a stray double semicolon. None of this changes behaviour, but it adds noise, wastes a file read, and hides the actual logic. The load and synth code should be trimmed so each does only what it needs, with no change to results.

In the register-file load handler, the code reads the chosen file with `File.ReadAllText` into `contents`, which is never used. It then reads the same file again with `File.ReadAllLines`. The PFD line is split through several intermediates: `reg_sep`, `pfd_freq_str`, and `pfdfreq`, which is just a copy of `reg_split[1]`. I want to keep the single `ReadAllLines` call, declare `lines` where it is assigned, and split `lines[1]` on ':' directly. I then feed `reg_split[1]` into both the textbox and `Convert.ToDouble`. Splitting on a char literal behaves the same as the one-element char array, so parsing is unchanged. That includes the existing culture-sensitive conversion noted in the comment, which I'm not touching here. The same goes for the case where line 1 has no colon, which would still throw on `reg_split[1]`.

Elsewhere, `vco_freq_test` in `calc_synth` is initialised to 0. It probably has no other reads, but I should check the rest of the method before deleting it. The `Write_Click(null, null); ;` in the Reg10 handler just loses its empty statement.

A test should load a sample register file and confirm the same register writes happen, that `textBox_pfd_freq` shows the value after the colon on line 1, and that `pfd_freq` ends up with the same parsed number as before.